Code elsewhere in the assembly needs to get the table definition of an arbitrary data object, but `GetTableDefinition` can only be reached from inside a data object subclass. Today that forces workarounds or duplicated lookups. Assembly-internal code should be able to ask any data object, including the FenteLor classes such as cvspolicy, cvspolicyoption and cvsfavoritesprops, for its table definition. The method should stay hidden from outside consumers, and every data class must still compile.

Each data object class here, such as cvsfavoritesprops, cvspolicy, cvspolicyoption, cvspolicyoptionblob and cvspolicyoptionprop, overrides `GetTableDefinition` as `protected`. It returns the class's static `_tableDef`. Being `protected`, only the class hierarchy can call it. That is too narrow for shared infrastructure that works over data objects in general and needs each object's table definition.

I plan to widen the base declaration in Meldanix.Data to `protected internal`, not `public`. That keeps the method out of external callers' reach while letting same-assembly code use it. A public wrapper on the base type is the other option, but it adds API surface for what is only an internal need. C# requires an override to keep the accessibility of the member it overrides, so every override has to become `protected internal` too. Any override I miss fails to compile. The fix covers the five classes in this file and the many classes in other files, all of them mechanical. One thing still needs a look: an override of a `protected internal` member from a different assembly must stay `protected`. So I should confirm that these FenteLor classes really live in the same assembly as the base, and that nothing outside it overrides the method.

If these classes come from a code template, the template should probably change as well, or regeneration will bring back `protected`. The method bodies stay the same and still return `_tableDef`. A test should check that the whole solution builds, and that an internal caller calling `GetTableDefinition` on, for example, a cvspolicy instance gets back the same table definition the class holds.